The scripted driver for the running game can press keys, click the mouse and hold axes, but it cannot press a named input button such as Fire1 or Admin Menu Toggle. Scripts that drive the props and admin-menu jobs need to fire those buttons by name for one frame.

The driver keeps a table of commands, each a lambda that takes the rest of the line. "key" parses a KeyCode and calls Host.PressKey. "mouse" parses an int and calls Host.ClickMouse. "axis" splits at the last space and holds a value. What it lacks is a way to press an input-manager button by its name. The game reads things like Fire1 or the admin menu toggle through named buttons, not through raw keys, so the key command cannot reach them reliably.

I'll add a "button" entry that passes the whole remaining text to Host.PressButton. It takes the whole text, and does not split on spaces, because names such as "Admin Menu Toggle" contain spaces. I still need to check that Host.PressButton exists, or add it, and that it holds the button for exactly one frame like PressKey does. The usage comment at the top should list the new command with examples. A test should check that "button Fire1" and a multi-word name each register as pressed for one frame only.